When a library node is saved with no code in its content cache, for example after only renaming it or editing its properties, its stored source code is wiped and its encryption type is reset to none. The comment says existing code is kept, and users expect their code to survive such edits.

In the update path the code first keeps the node's sibling links (PrevID, NextID), then copies the TreeNodeInfo onto the NodeTable row with ObjectMapper.Update. If CodeContentCache is empty, the else branch sets EncryptionType to DBEnum.EncryptionType.None and EncryptCodeContent to string.Empty before NodeDB.Update. The comment there says the existing source should stay as it is, but the branch blanks it. Since the mapper may already have overwritten those two fields from the node, simply deleting the else branch is not enough. I will capture the row's EncryptionType and EncryptCodeContent before mapping, the same way PrevID and NextID are handled, and restore them in the else branch.

The non-empty path stays as it is, and ModifyDate is still updated. A test should update a node that has stored encrypted code, with an empty CodeContentCache, and check that the type and the content are unchanged afterwards.